The process-name helper in SybeVan.ProcessTool has misspelled private identifiers: containsInvalidePathChars, removeExtention, a parameter called pathToCechk, and a local array named picp that says nothing about what it holds. Similar misspellings appear across the wider codebase, in launch helpers, profile variables and rotor settings. They make the code harder to read, search and review. The helpers should carry correctly spelled, descriptive names, and behaviour must not change: the same executable path should still produce the same process name.

The method decides a process name from a file's version info. It tries InternalName first, then OriginalFilename, and falls back to the file name of exePath. Each of the first two candidates is skipped if it is empty or if containsInvalidePathChars reports a problem. That check loops over Path.GetInvalidPathChars() and also treats a space as invalid. Once a name is chosen, removeExtention strips whatever Path.GetExtension returns by taking a Substring of the right length. None of this logic is at fault. The problem is only the names: two method names are misspelled, the parameter pathToCechk has a typo, and picp is an opaque abbreviation.

I will do a pure rename: containsInvalidPathChars, removeExtension, pathToCheck, and invalidPathChars for the array. Both helpers are private static, so their callers should all be in this class. The compiler will catch any call site I miss. I am keeping the loop variable car and the parameter FileName as they are. Touching them would add churn without fixing a spelling error, and I am not restructuring the loop either, since any behaviour change is out of scope. The same cleanup is happening elsewhere: LuanchProcess.luanch becomes LaunchProcess.launch, curentUserProcessInfo becomes currentUserProcessInfo, and RotorSensiblity becomes RotorSensibility. The last one is a profile property, so anything that serializes profiles by property name probably needs a check, because saved data could depend on the old spelling.

No test should have to change. A useful one would pin down the existing behaviour. A name with a space or an invalid path character is rejected and falls through to the next source. An extension is stripped from InternalName. The exePath fallback still returns the bare file name without its extension.